The print and preview code is hard to follow because of vague names and magic values. The dataset fetch is called Preview2 and a Crystal print routine is called Print2. An integer parameter is called just `print`, and a field is called `Pre`. Font-size rows are matched against bare "1" and "2" strings. In the preview form, the notice-text object sits in a variable whose name does not say what it holds. I want these read as what they mean, with identical printing and preview behaviour, so the next person changing invoice and receipt output does not misread which path runs.

Today the preview form gets its dataset by calling parent_.Preview2(item.Csid, item.Seino, hikae_) from three places: the combo-box selection handler and the two navigation handlers that end by focusing their buttons. On the parent side, Preview2 calls Print2 with a delegate that only captures the DS_Riyouryou it is handed. Passing true as preview means nothing goes to the printer. So Preview2 is really "get the preview dataset", and the name hides that. I'll rename it GetPreviewData and update all three call sites and the comment that mentions it. The routine it wraps becomes PrintCrystal, which makes clear which report engine it drives. The Pao variant, currently a private overload named Print, becomes PrintPao, so it no longer shares a name with the public Print method.

Next is the mode. The public Print method takes an int named `print` and copies it into a field named `Pre`. The field's doc comment already says 0 means print and anything else means preview, and the Pao routine checks that field to choose between the print and preview report objects. I'll rename the parameter to printMode and the field to printMode_, and update the comments that describe them. These are pure renames. Every comparison against 0 stays as it is, and the field is still reset to 0 at the end, as the existing comment says.

In the preview form's Preview(), the font-size loop checks item.DIV_ == "1" on the invoice path and "2" on the receipt path. The main form has the same two literals. Both should compare against named values on FontSizeList, FONT_DIV_TYPE_SEIKYU and FONT_DIV_TYPE_RYOUSYU, so the two files can't drift apart. The values must be exactly "1" and "2". I still need to check how FontSizeList defines them before relying on them. I'm deliberately leaving the TARGET_NO_ "01" comparisons alone, because they are a separate concept, and mixing them in would widen the change without a clear gain.

The TextObject fetched from "Text案内文" is assigned config_.SEIKYUU_SEIKYUU_COMMENT or RYOUSYUU_SEIKYUU_COMMENT. Its variable name should say it holds the notice text, so I'm calling it annaibunObj, after the report object. The as-cast still returns null if the object has another type, and the comments already warn about that. The rename changes nothing there.

While I'm in the file, the combo fill builds a temporary string `w` and then adds it. I'll inline that, since the text added to the combo stays item.Rino + "  " + item.Name, with two spaces. Alongside this, there is cleanup in the main form: chkDBkItems becomes chkDBItems, SelectEnabled's parameter no longer shadows the Enabled property by case, the unused assignment to chkRes in the Zengin check goes away, and the hankaku flag logic collapses to !isZenkakuOK && isHankakuOK. The hankaku collapse has the same truth table. The Zengin loop still counts rows where CheckSearchZengin returns at least zero.

To verify, I'll build the solution to catch any Preview2, Print2 or Pre reference I miss. Then I'll check that preview navigation still loads each client's dataset for the right Csid and Seino. Invoice previews should still apply only DIV "1" font rows and receipt previews only DIV "2". The notice text should come from the matching config key. A print run with printMode 0 should still show the confirmation and the progress dialog, and a nonzero mode should skip both.